Reconnecting dashboards gives wrong results in two ways. When a dashboard has a query-mode data source, the data sources after it are never checked. A failing query is also only reported if an earlier data source happened to leave mismatched columns behind, so real failures get missed and the report is unreliable. Separately, the connection test often finishes before the actual test has run, so a connection that works can be treated as failed. Every data source should be checked, every failing query should be reported, and the test result should be final before it is used.

Two faults share one cause: the code does not finish its work before acting on the result. In the loop that compares each data source of a dashboard, the query-mode branch runs `CheckValidQueryForReconnect` against the new connection. It adds an `ErrorDataSourceReport` only when that returns a non-empty message and `this.ListOfInvalidColumns.Count > 0`. Nothing in this branch sets `ListOfInvalidColumns`. It is assigned further down, by `CompareReconnectedTableInformation`, for table data sources. So the condition depends on whatever an earlier data source left behind, and a failing query in a dashboard whose first data source is query-mode is never reported. The branch then hits `break`, which ends the loop over the dashboard's data sources, so everything after the first query-mode source is skipped.

For the data source loop, I want query-mode sources to be judged only by their query. If the query fails, I report the source with an empty `MisMatchedColumns` list, because no column comparison was done for it. I keep the `IsIgnore = true, IsOverWrite = false` defaults as they are. Then I `continue` instead of `break`, so the table comparison below is skipped for this source but the next source is still checked. The comment above the `ListOfInvalidColumns` assignment has to change too, since the query-mode branch no longer reads it. I build the empty list outside the `Dispatcher.Invoke` lambda, the same way the old one was captured.

The connection test fails for a different reason. The `DoWork` handler sets `IsConnectionSuccess = false` and then switches on `ConnectionType`. The SQL, PostgreSQL, Hive, ODBC, Salesforce and SSAS test methods are all `async void`. The handler returns as soon as each test hits its first await. `RunWorkerCompleted` then fires while `IsConnectionSuccess` is probably still false. The second background handler calls `TestConnectionStringForEachConnectionType(false)`. That probably starts its own worker, so the outer worker also doesn't wait for the test.

I could poll `IsFirstCall`, which the test methods reset on every path. I could also restructure everything around `await`. The smallest honest fix is to change those methods to return `Task`, which is done in the other file. Then one helper runs the switch and blocks on each task with `.Wait()`. It runs on a BackgroundWorker thread, so blocking the UI thread isn't a concern. Both handlers call this helper. The second one first resets `IsConnectionSuccess` to false, as the first already does. File, Web and SQLite still just set success to true. `TestAzureTableStorageConnection` is called without a wait because its signature doesn't change, so it probably already runs synchronously. I still need to confirm that.

Edge cases to watch. `.Wait()` wraps exceptions in an `AggregateException`. The test methods appear to catch errors inside their own try blocks, but I should check each one. If any test method calls `Dispatcher.Invoke` while the UI thread is waiting on this worker, it would deadlock. The worker thread has no synchronization context, so the continuations should resume on the thread pool. Any other callers of these methods now get a `Task` back, and callers that ignored the old `async void` still compile.

Tests should pin down several cases. A dashboard with a query-mode source followed by a table source has both evaluated. A query-mode source whose query fails is reported, with an empty column list, even when it comes first. A query-mode source whose query succeeds is not reported. For the connection test, once the worker completes, `IsConnectionSuccess` should match the real outcome for a reachable SQL server and for an unreachable one.